Sharing a pilot from the unlock display is broken. When a pilot is won from the prize machine and shared straight from the unlock display, especially in a session that never opened the carousel, the share photo is not labelled with that pilot's name and the pilot is not launched afterwards. The character detail share can also carry the wrong name. Each share should name the pilot on the screen it came from, with the collection progress, and should then fly that same pilot.

Right now all three share handlers call a parameterless shareStart, which labels the photo from theItem, the slot remembered from the last carousel selection change. If theItem is null, it falls back to CharacterSelectionController's currentSelectedID. That only works for the carousel. From the detail screen the label is whatever the carousel last had. From the unlock display in a run that never opened the carousel, theItem is null and the selection controller is probably not in the scene, so the fallback has nothing to read. The unlock handler also looks up CharacterDetailController, not the unlock display's controller, to call playButtonWasPressed. That is why the won pilot never flies.

I'll have shareStart take the item ID and leave choosing the right one to each caller. The carousel handler keeps today's rule: theItem's itemIdKey if a selection has been seen, otherwise the controller's currentSelectedID. The detail handler passes CharacterDetailController.currentItemID. The unlock handler finds UnlockDisplayController and uses it for both the ID and playButtonWasPressed. I could instead add more fallbacks inside shareStart and probe each controller, but then shareStart would have to guess which screen is active. The caller already knows. shareStart keeps returning early when there is no share camera, and it still sets the progress label the same way. I'll update the comment on theItem, because shareStart no longer reads it.

The test needs PrizeMachineTests.play to be reachable, so it goes from private to internal. The new test wins a pilot with play(0) and reads UnlockDisplayController.currentItemID. It then presses the unlock share, waits, and shares the polaroid. It checks that the png exists, that the text equals the localized name of the won pilot, and that the player's currentCharacterID is that pilot.